SDO reads and writes sent through the gateway ignore two settings the caller can already put on the SDO parameter objects: whether the request targets the master, and the expected device type code. Today every SDO request goes out without either value, so the gateway cannot route it to the master. It also cannot refuse an access when the device on the bus is not the type the caller expects. Both SDO read and SDO write should pass these settings to the gateway. When the device type code is non-zero, the gateway should check the device type.

Right now the SDO write and SDO read methods encode the value, call BuildSdoRequest with node id, index, subindex, size and the read/write flag, and pass the result straight into SendRequest. If EncodeValue returns null, no request is sent, and ParseResult gets a null answer. The parameter objects SDOWParam and SDORpara carry isMaster and DeviceTypeCode, but nothing puts them into the frame, so the gateway never sees them.

BuildSdoRequest is probably shared by other callers, so I'd rather not widen its signature for these two fields. Instead I keep the request in a local and, when it is non-null, set two fields after the header. The master flag goes as a single byte at RequestHeadLength + 14, and DeviceTypeCode goes as a UInt32 via WriteUInt32 at RequestHeadLength + 15. I need to check that BuildSdoRequest really allocates at least RequestHeadLength + 19 bytes and leaves those offsets unused. If it doesn't, this would overwrite data or throw. I should also confirm that the gateway reads those offsets in the same byte order WriteUInt32 uses. The null-data path must still skip the send and leave the result handling as it is, so I gate both the field writes and SendRequest on the request being non-null. A zero DeviceTypeCode means no check, which matches the default for callers that never set it.

A test should build a read request and a write request and check three things. The byte at RequestHeadLength + 14 is 1 or 0 depending on isMaster. The four bytes from RequestHeadLength + 15 hold DeviceTypeCode. The earlier fields, such as index and subindex, are unchanged. It should also check that an unsupported DataType still yields no request and no crash.